The dynamic symbols panel on the Mac cannot be wired to its view model. The page cannot read which symbol or colour is chosen, cannot read the current symbol size back for its slider, and has no way to load the stored symbol, colour and size choices when it opens. A cell cannot trigger an item's selection either, because the parts the page needs are write-only. The panel should load the stored choices, show the chosen symbol, colour and size, let clicks select items, and let the page ask for a preview when the symbol changes.

Today several members of the dynamic symbols view model can be set but not read. IsSelected on the items and SelectItemCommand both have private getters, so a cell that wants to run model.SelectItemCommand on click cannot compile. A binding that wants to read the selection state cannot read it either. SelectedDynamicSymbolSize has only a setter, which clamps the whole-number size to 10..100 and stores it divided by 100, so the slider has nothing to read back. The view model has no command to load the stored choices, no way to expose which symbol or colour is chosen, and no way to tell the page that the symbol changed.

I make the IsSelected and SelectItemCommand getters public. I add a getter on SelectedDynamicSymbolSize that returns _sizeSelected times 100, so what the slider reads back matches the scale the setter accepts. A value outside the range reads back clamped. SelectedDynamicSymbol is derived from Items: it returns the first item whose IsSelected is true. Setting it runs that item's SelectItemCommand, so selection goes through the same path a click uses and is not a second copy of the rules. A null value does nothing. SelectedDynamicSymbolItemCell does the same for DynamicSymbolColorList and is read-only. I still need to check whether anything raises property changed for these two derived properties after a selection. Without that, a bound view would not refresh.

LoadDynamicSymbolsCommand wraps _dynamicSymbolsService.Init() in an async command, so the view loads data through the view model and never touches the service. DynamicSymbolPreviewCommand publishes a DynamicSymbolChangedMessage carrying this view model. It resolves IMvxMessenger from the IoC provider when it runs, which leaves the constructor signature alone. Adding a parameter would probably mean changing every place that constructs this view model. The Mac cell and the control's bindings then change to use SelectItemCommand and DynamicSymbolColorList.

Tests should pin down the following. SelectedDynamicSymbol returns the selected item, and returns null when no item is selected. Setting it runs that item's command, and setting null changes nothing. SelectedDynamicSymbolItemCell follows the colour selection. Setting the size and reading it back gives the clamped value on the 10..100 scale. The load command calls Init once. The preview command publishes a message that carries this view model.